The code that expands recurring meetings into occurrences is hard to read and maintain. Local names do not say what they hold. A flag named `criteria` really means "this occurrence was cancelled", `isExisted` means "this date falls on a meeting weekday", and the new meeting object is called `med`. Some locals are computed and never used. The comment on meeting-type selection names types (InDepth, Huddle, TownHall) that do not match the enum values the code assigns. I want names and comments that describe what the code does, with no change in behaviour. Occurrence generation, duplicate and cancel skipping, and time-zone handling must work exactly as before.

The recurring-meeting manager builds occurrence dates for a series. The weekly path gets them from GetDates, and other paths work them out by frequency. For each date it runs two existence checks, one against cancelled occurrences and one against meetings already stored on that day. It then calls DuplicateMeeting, which copies the original meeting, picks a type from the participant count, converts the end time to UTC, saves the copy, and copies the participants onto it. The logic holds together, but the names work against the reader. The cancelled-occurrence check is stored in `criteria`, the weekday test in `isExisted`, the new row in `med`, the recurrence record in `MeetingrReccurring`, and the GetDates parameter is `dayes`, which is also copied into a pointless `daysOfWeek` alias.

There is dead code as well. The weekly method computes `daysInMonth` from today's date and reads `recurring.ByDay` into `day`, and neither value is ever used. Several places copy `(int)recurring.MeetingId` into a local only to pass it on the next line. The comment above the meeting-type ternary is actively misleading. It talks about InDepth, Huddle and TownHall, while the code assigns OneToOne, GroupMeeting and BigMeeting with bounds of at most 2, at most 12, and otherwise. I'll rewrite the comment using the real enum names and keep the thresholds exactly as they are.

I'm keeping this a pure rename and cleanup rather than pulling the repeated skip check into a helper. The three loops are almost the same, but they don't compare dates in quite the same way, so merging them would be a behaviour change hidden inside a cleanup. So I'll rename `criteria` to `isCanceled` and `isExisted` to `isMeetingDay`, and leave every query expression as it is. The inlined casts and the dropped locals are side-effect free: DateTime.DaysInMonth and a property read do nothing observable.

In the UTC conversion inside DuplicateMeeting, I'll call the zone object `tzInfo` and the zoned value `MeetingEndDateWithZone`. That is the same naming I'm using in the sibling code that registers meetings, so the two try/fallback blocks read alike. The catch block reuses the `MeetingEndDateWithZone` name for the MailHelper object. That compiles because the try and catch bodies are sibling scopes, but I should make sure nothing in the enclosing method already declares that name. The fallback still calls GetTimeZoneDBObject, GetCurrentTimeZoneByRegion and GetUtcTime in the same order, and it still logs the same message.

Renaming `dayes` to `dayNames` is the only change that could break a caller, and only if some call passes the argument by name. The calls here are positional, but I still need to search the project for a named `dayes:` argument. The same kind of tidying belongs in the invitation and mail handling code: the misspelled `tillate`, the stray whitespace inside `InvitiationObject     .UniqueID`, `mettingType` holding a count, and the `ReccuringMeeting` manager variable. That keeps the vocabulary consistent across the files.

Since the goal is zero behaviour change, tests should pin down what the old code did. A cancelled occurrence date produces no new meeting, and neither does a date with an existing meeting under the same MeetingID. Weekly generation only creates dates whose weekday is in the ';'-separated Days or in ByDay. GetDates returns an empty list when start is after end, and uses all seven days when given no names. Participant counts of 2, 3, 12 and 13 map to OneToOne, GroupMeeting, GroupMeeting and BigMeeting. RecurrenceId equals the new meeting's StartDate. An unknown time-zone id still takes the MailHelper path instead of throwing.